The "no saving" option of the SaveImageType enum is named Off, which fits poorly next to Pass, Fail and All and reads oddly in settings and code. It should be called None. This file also declares several event-handler delegates that probably belong elsewhere or are no longer needed, and they should go.

SaveImageType today has the members Off, Pass, Fail and All. Off is the only member that describes a switch state instead of a filter over results, so I rename it to None. The position stays first and the other members keep their order, so any numeric value or default(SaveImageType) still means "no saving". A persisted string "Off" would not parse anymore, though. I need to check how settings are serialized and probably map the old text when loading. Every reference to SaveImageType.Off in the project has to be updated too.

The same file declares delegates below the enum: LanguageChangedHandler, UserChangedHandler, SettingChangedHandler, the vision-device connected, online and main-wrapper handlers, and ProtectionEnableChangedHandler. I take them out of this file. Each use either moves to wherever these event types now live or becomes EventHandler<T> with the matching event-args types. I still need to confirm that every event declaration compiles after that. A test should check that None is the zeroth value and that old saved settings still load as None.